In a twin installation with two dongles, a dongle that fails to get its service reconnects and then always clears the Port side's awaiting-user-interaction state, even when it serves Starboard. On TwinNonEVC boats, each dongle also overwrites the last valid values of signals that belong to the other side. Each dongle should clear and update only its own driveline side.

When TryToGetServiceAndReadSoftwareVersionAsync cannot get the service, it disconnects, waits, and calls ClearAwaitingUserInteraction with a hardcoded DrivelineSide.Port. A Starboard dongle therefore resets the wrong side and leaves its own side's flag set. The fix is to pass this.drivelineSide. The comment above the call also needs rewording, since it currently describes the hardcoded behaviour.

The second problem is in the notification handler. It looks up every signal for a UUID in SignalUuidDictionary and writes LastValidValue for each one that has shouldSaveLastValue set. On TwinNonEVC the same UUID probably maps to both a Port and a Starboard signal, and each dongle carries only its own side's data, so it clobbers the other side's stored value. I filter by comparing signal.drivelineSide against the dongle's side, mapped into SourceIfTwinNonEVC. The filter applies only when UserSettings.ActiveBoat?.Installation is TwinNonEVC, so other installations and a null boat behave as before. I still need to check how signals that are not side-specific are tagged on TwinNonEVC, because this filter would skip them. Tests should pin down that a Starboard dongle on TwinNonEVC updates only the Starboard signal, and that non-twin boats still update all signals.